The Facebook share code names its local async runner `asyncRunnet`, which is a typo for "runner". It reads oddly and hurts searchability and readability. The variable should be spelled correctly so the posting code stays clear, with no change in behaviour.

In the share method, after the parameters bundle gets its link and picture, the code builds an AsyncFacebookRunner from `_facebookSession` and stores it in a local called `asyncRunnet`. It then creates a ShareListener bound to `_father`, sets its MessageCallback, and calls Request on the runner with "me/feed", the parameters, "POST", the listener and null. The only problem is the misspelled local. The fix is to rename it to `asyncRunner` at both its declaration and its one use in the Request call.

The variable is method-local, so renaming it cannot affect anything outside this method. I'll still search the project for other spots spelled `asyncRunnet`, since the same typo was probably copied elsewhere and those spots would deserve the same rename. Behaviour stays identical: same endpoint, same HTTP method, same listener wiring. No new test is needed beyond confirming that the build succeeds and that sharing still posts.